Pull-to-refresh on the faltas list, and on the other list screens, drops its spinner immediately instead of staying visible until the reload finishes. Refreshing should show progress for the whole load. After a failed request the loading indicator should not stay on screen.

Right now `Refresh` sets `IsRefreshing` to true, calls `LoadFaltas`, and sets it back to false. `LoadFaltas` is `async void`, so the call returns at its first await. The flag is cleared before any data arrives, and the refresh spinner goes away while the request is still running. The same pattern is in the other view models' load methods: `LoadAccesos`, `LoadRoles`, `LoadModulo`, `LOADCLINICA` and the rest. I also see that the early return when `response20` fails shows the error but never resets `IsIndicator`, so the activity indicator stays on.

I'll make each loader return `Task` and make `Refresh` `async void` so it can await the loader. `Refresh` is bound through `RelayCommand`, which needs a void method, so `async void` at that command boundary is the least intrusive option. The alternative is switching to an async command type, which would be a larger change. Constructor calls that fire off the loaders can stay as they are for now. In the failure branch I'll set `IsIndicator` to false before returning. A test should check that `IsRefreshing` stays true until the load completes, and that `IsIndicator` is false after an unsuccessful response.